In the batch collect form, an unsupported address is already written to the collect log as "没有获取到商品信息，请使用淘宝链接:", yet the worker still tries to collect it and pops a second "暂时不支持解析指定的页面!" box. After a run, the progress labels are switched back from a worker thread. Unsupported addresses should only be logged. The end-of-run UI reset should happen on the UI thread.

CommonUrlGuolv copies listgoodsInfo into listgoodsInfo_KL and removes filtered entries from that copy. Today the copy's count only decides whether the worker starts. The worker probably still walks the unfiltered list, so the unsupported URL is fetched and triggers the extra message box. Normalized addresses are written only into listgoodsInfo[0]. I want the worker to collect the filtered copy instead. That means the normalized address has to go into both lists at the same time, or the copy keeps the raw address. I still need to check where the worker thread is started with its list.

At the end of the worker, label1, lbljindu and lblguolv are changed directly on a pool thread. In leixing 1 the worker also calls Close and fabu there. I will marshal all of this through Invoke, and do the same for the "not supported" lbljindu update. The form may already be closed when the worker finishes, so I will guard with IsHandleCreated. The catch currently swallows everything; it will show the message instead. The test should expect no message boxes, the same log text, and label1 becoming visible on the UI thread's id.